The Select button on the controller does nothing in menus, while Start, the face buttons, the alt buttons and the D-pad all work. Pressing Select should fire the game's UI select control, so that any menu or screen listening for that control responds to the physical button.

In DORNEMEX_ControllerInput there is a lookup that pairs CONTROLLER_BUTTONS values with GameDigitalControlType values. It covers ALT1 to UI_ALT_1, ALT2 to UI_ALT_2, START to UI_START and each D-pad direction to its UI_ direction. There is no entry for CONTROLLER_BUTTONS.SELECT, so a Select press probably finds nothing in the table and is dropped. The UI_SELECT control type already exists on the game side, so the only thing missing is the link between the two.

The fix is one new pair in the same table, SELECT to UI_SELECT, placed next to START so it reads alongside its sibling. I'm not adding a special case where the input is processed, because every other button goes through this table and Select should too. I still need to confirm that nothing else already consumes SELECT, so one press doesn't trigger two actions. A test should check that SELECT resolves to UI_SELECT and that the existing START and D-pad entries still resolve to the same controls as before.